When the opponent leaves after round one, the next round started alone gets corrupted obstacle data. The obstacle types and plane numbers come out duplicated because the locally drawn values get added a second time. The solo round two should set up its obstacles cleanly and play through to the win panel.

In the non-dual branch the master has already drawn obstacleTypes and obstacleNumbers locally. It then calls RPCSetObstacleTypes and RPCSetObstaclePlaneNumber with PhotonTargets.All. An RPC to All runs at once on the sender too, and those handlers add the value to the same lists. So each drawn value ends up in the list twice. In the numbers loop the list also grows while it is being walked. The loop bound is obstacleNumbers.Count, which is read on every pass, so the loop probably never stops or goes badly wrong. I keep the RPC to All so that other clients still get the values. I also keep the draw logic. For a type, I save obstacleTypes[i] in a local, remove it at i, and then send it. For the numbers, I copy them to an array, clear the list, and send from the copy.

I still need to check two things. The handlers should really append and not set. The type path should also not leave i pointing at the wrong element after RemoveAt. The test should have the other player leave after round one and check that round two reaches the Win Panel with no errors.